The custom progress-style control in DeviceApplication1 misbehaves after it is resized. The offscreen buffer keeps the size from the first paint, so later paints draw at the wrong size. The control also never frees its bitmap, offscreen graphics, pens or brushes when it is disposed, which wastes scarce memory on devices. Its designer defaults for Minimum and Maximum say 1, but the fields actually start at 0. It should redraw correctly at any size, release its drawing resources, and report accurate defaults.

Right now OnPaint creates _offscreenBitmap and _gxOff only when the bitmap is null. If the control's ClientSize changes later, painting keeps using a buffer at the original size. The fix is to recreate the buffer whenever its Width or Height no longer matches ClientSize. Before replacing the buffer I dispose the old _gxOff and _offscreenBitmap, so each resize does not leak a GDI bitmap and graphics object. I considered a resize handler instead, but checking in OnPaint keeps everything in one place and also covers the first paint. One edge case needs a look: a zero-size client area, since creating a Bitmap with zero width or height probably throws.

Dispose(bool) currently disposes only components. It should also dispose _gxOff and _offscreenBitmap and set them to null, and dispose _penBlack, _penGray, _brushWhite, _brushBlack and _brushGrayLight. I assume those pens and brushes are fields owned by this control and always assigned. If any of them can be null or shared, this needs to change before it goes in.

The DefaultValue attributes on Minimum and Maximum claim 1, but the existing comment says the fields start at 0. The designer therefore treats the real default as non-default and serializes it. Both attributes should say 0. A test should resize the control between paints and check that the buffer matches the new ClientSize. It should also dispose the control and check that painting resources are released without throwing.